Drawing the single-line diagram throws a NullReferenceException when a strategy has no electrical load assigned. The crash happens while the cable inside the cabinet is being built. That cable should still be drawn, falling back to a default pole value, so the diagram renders without crashing.

When this strategy builds the cable inside the cabinet, it passes m_ElectricalLoad.Pole straight to m_SldComponentCreator.GetCable along with the position, CrossSectionInside and m_ShowCableProperties. If m_ElectricalLoad is null, that member access throws before the cable exists, and the whole diagram render fails. The load probably is not always set when this path runs, for example for an unconfigured outgoing feeder. The cable itself does not depend on the load except for the pole count.

The smallest fix is to use null-conditional access and fall back to default, so GetCable gets the Pole type's default value when there is no load. I prefer this to returning early or skipping the cable, because the cable and its automation ids should still appear. The fallback value is whatever default(Pole) means, which I still need to check gives a sensible symbol. Other uses of m_ElectricalLoad in this class probably need the same guard. A test should build the cable with a null load and confirm it is created with the inside-cable automation ids set, without throwing.